The license tab always sends its billing-portal request to a fixed production address. It needs to honour the same API base override (the CYVANOR_API_URL environment variable) that other parts of the app use. Then testing against a staging or local server also covers the portal flow.

Right now the handler that opens the billing portal posts with an empty body to a hardcoded address built into the call, so it ignores any API base override. Probably the other API calls in the app already read CYVANOR_API_URL. If so, pointing the app at another server sends everything there except this one request, and that is confusing. I'll compute the endpoint once as a static readonly field. It uses the environment value when it is non-empty, trims trailing slashes so joining with the path doesn't produce a double slash, and otherwise falls back to the current default base. Then it appends the portal path.

Edge cases are an empty variable, which counts as unset, and a base with a trailing slash. A fixed value can't change mid-process, which is fine here. Other files likely need the same treatment; that still needs a look. A test should pin the resolved URL for unset, empty, and slash-terminated values.